Answering a dialog and starting a run the way StartPITTest does once CanRunTests allows it currently live in a separate AnsweringHarness layered on top of PaneHarness. That start helper can select only one check plus the end screen. Test classes that need either feature must inherit from the extra layer. The answering also relies on reflection to re-order idle handlers around the harness's private dialog closer. I want these abilities to belong to the base pane harness, so any pane test can use them directly. A test should also be able to start a run with any set of checks selected.

Today AnsweringHarness sits between PaneHarness and classes such as PaneTaskJobsTests and StyleManagerJobsTests. Its Answer method builds an EventHandler for PaneHarness's private CloseDialogs through Delegate.CreateDelegate and GetMethod. It unhooks that handler from Application.Idle, adds its own answering handler, and then re-adds the closer so answering runs first. The answering handler tracks which modal forms it has already handled in a local HashSet, and removes itself once the pane is disposed. StartBehindLicence(int check) selects that check and index 33, sets wordApp and docRange through reflection, prepares the pane, sets FunctionChooser to the check, makes the screen and runs the selected test.

The layering exists only because the answering had to wrap a private method from outside. That is why it reaches back into PaneHarness by reflection and juggles handler order. I would rather have CloseDialogs answer first itself. It keeps a single answer callback and a set of forms already answered. On each idle pass it hands every newly seen modal form to the callback, then records and closes whatever modal forms remain, as it already does. Answer then only stores the callback. With no callback set, the closer behaves as before. The answered set keeps a dialog that stays open across several idle passes from being answered twice. The self-unhooking on dispose is no longer needed, because the closer's lifetime is already the harness's concern. Get, Set and Click move down as well, so AnsweringHarness disappears. PaneTaskJobsTests and StyleManagerJobsTests then derive straight from PaneHarness.

For the start helper, I am changing it to take a params array of checks and select exactly those. Hard-wiring 33 suits the end-screen tests but not a test that wants several checks, or none besides one. It assigns docRange and PointInFunctionOnScreen on the pane directly and also calls ApplyRevisionsMode before PrepareTaskPane. That is probably part of what StartPITTest does before a run, and it needs a check against StartPITTest. It sets FunctionChooser to 1 rather than to the check. I assume RunSelectedTest moves on to the first selected check from there, but that also needs a look, since the callers pass 4 as their first check.

The existing callers in this class now pass (4, 33) explicitly, so they keep the end screen selected. The test that clicks insertMenuItem still expects FunctionChooser to reach 33 when no checks are left. Further files probably change too, wherever other classes used AnsweringHarness or the single-argument helper. I need to find those and update them.

The tests should pin several things down. EndScreenTasks must still land on 33 after the next-check click. The NoButton flag assertion after a start with (4, 33) must hold. The reset, refresh, exit and close paths must still return the pane to its start screen. For answering, a test where Answer clicks a dialog's button should see that dialog answered exactly once, with anything it leaves open still closed and recorded by the harness.